Multi-select begin and end notifications get out of sync with the actual selection. If multi-select happens while the current tool has no multi gizmo, dropping back to one or zero items never sends the end notification. Adding items to a selection that is already multi sends a second begin. Space and pivot changes made while only one item is selected never reach the existing multi gizmos, so the next multi-select shows stale settings. Listeners need exactly one begin and one end for each multi-select, and the gizmos need to keep the latest space and pivot.

When the selection grows past one item, the code only keeps the current gizmo if there was already more than one item and `activeMultiGizmo` is non-null. Otherwise it falls into the branch that picks a gizmo and always sends `UIEvent_MultiSelectBegin`. So going from two items to three with no active gizmo, which happens when the current tool has none, fires begin again. On the way down, `UIEvent_MultiSelectEnd` is only sent inside `if (activeMultiGizmo != null)`, which ties the event to whether a gizmo existed and not to whether multi-select was in progress. That leaves listeners stuck in multi-select mode.

I plan to base both events on `numberOfSelectedItemsBeforeThisChange`. Begin is sent only when the previous count was at most one. End is sent when the previous count was above one or a gizmo is still active, and `SetEnabled(false)` is guarded so a null gizmo is skipped. I prefer this to tracking a separate multi-select flag because the previous count already says whether we were in multi-select. In the branch that keeps the existing gizmo, I also call `SetEnabled(true)` before retargeting. Something else may have disabled it, and re-enabling an enabled gizmo should be harmless. That is worth a quick check in `SetEnabled`.

The space and pivot handlers currently skip their update unless `CurrentSelection.Count > 1`, even though their comment says settings apply to every created gizmo so they carry across tools. I will gate them on `gizmosToTransfomrGizmo.Count > 0` instead, so a change made with one item selected still reaches the cached gizmos. Tests should cover these cases: 1→2→3→1 with a gizmo sends exactly one begin and one end; the same sequence with no gizmo for the tool does too; a space change with a single selection is reflected after the next multi-select.